The display test table script is brittle. It assumes the loaded table already has an STA named "STA1" and a "TABLE/Toys" object to hang the mech under, so it breaks on tables that lack either. Its scripted pauses also drift: when the game runs at a time scale other than 1, the waits between display steps and the mech run stretch or shrink, so the expected log sequence no longer lines up. The script should run on any table, keep its pauses at the intended real length, and log the timing settings it runs under so odd results can be explained.

Setup in DisplayTable finds its timer with BxTimer.Find("Timer1", true), but finds the STA with a plain BxSTA.Find("STA1"). The second argument probably means "create if missing", so on a table without that object m_sta is likely null and the next line, setting UpdateInterval, fails. I'll pass true there as well, so the STA is handled the same way as the timer. The mech object is parented with GameObject.Find("TABLE/Toys").transform, which throws if that path doesn't exist. The script's own transform is the table manager's object, which is always there, so I'll parent the mech to that instead of looking up a path by name.

The waits in Run() are WaitForSeconds(0.4f), (0.2f) and (1.25f). WaitForSeconds counts scaled time, so at a time scale below 1 each pause lasts longer in real time, and the 1.25 s window in which solMech is held on covers a different amount of wall clock. Multiplying each duration by Time.timeScale gives pauses of the same real length whatever the scale. I could switch to a real-time wait instead, but scaling the argument keeps the existing coroutine style and touches only the numbers. One edge case: at a time scale of 0 the waits collapse to nothing. A test should not run this script with time stopped.

To make the timing visible, I'll log Time.timeScale, Time.fixedDeltaTime and Time.time once, right after PostInit and before the coroutine starts. A test should pin down that Setup completes on a table without STA1 or TABLE/Toys, that this timing line appears before the "air ball on" line, and that the reel value and the display output logged after the mech run stay the same across time scales.